The classes that talk to the PatientPortal external database each name a different database location: CustomerAnalytics uses SolvatorCloud, and other classes use Proj, Webserver, Exrevita or External. They should all point at one shared location, so reads and writes for the same database consistently land in the same place.

Right now CustomerAnalytics's default constructor and its nested ListContainer both pass RensaFen.DatabaseLocation.SolvatorCloud along with NORMETO_SSH_DB.ExternalDB.PatientPortal to their base classes. Sibling classes such as MachineAnalytics, Company_Web, FileUsers2_Web, PatientLog_Web and UpdateGroupMember reach the same external database through other location values. That is hard to reason about, and a pair that drifts can split reads from writes. I will move every PatientPortal caller to the single Web location rather than teach the routing layer to treat those names as aliases. With one value at each call site, the target is plain to see where it is used.

In this class, the entity constructor and ListContainer must change together so they keep sharing a pair. The ExternalDB argument stays PatientPortal. Other classes need the same edit. UpdateGroupMember is more involved, because its HIE branch reassigns dbLoc and its local-only branch now checks WebDatabaseConfig.ExclusiveLocalSimulation. Any remaining callers probably still need a search for the old location values. A test should check that CustomerAnalytics and its ListContainer end up with the same dbLoc and externalDb.